The swap-teleport and the inverted-colour screen pulse work, but their local names make the code hard to follow. The value named `foot` is not a foot position. It is the offset from the body's feet to its root, and it gets added to the destination. The colour-grading setup uses `_g` and `_t` for the grading settings and the lookup texture, and those names look like fields or throwaway values. I want these locals to say what they hold, so someone reading the teleport or the pulse code understands it first time. Behaviour must stay exactly the same.

In the swap, the code computes `characterBody.transform.position - characterBody.footPosition` and stores it in `foot`. It then places the body at `dest + foot`, either through `characterMotor.Motor.SetPositionAndRotation(..., true)` or by setting `transform.position` directly. `dest` is a ground spot, and adding the vector lifts the root so the feet land on that spot. The name `foot` reads like a position on the ground. A reader could easily think the body is placed at the destination plus a foot position, which makes no sense. Calling it `footOffset` says what it is: the feet-to-root displacement carried over to the new spot.

The pulse volume is built lazily while `vol` is still null. It creates a `ColorGrading` instance and a 1024×32 strip texture whose pixels are filled with every channel inverted. It hooks the texture in as `ldrLut` with full contribution and hands the grading to `QuickVolume` at priority 900. The leading underscores on `_g` and `_t` usually signal a private field, but both are plain locals. Neither name says which post-processing object it is. I'll call them `grading` and `lut`, because the setup lines already talk about a LUT and about grading modes. That keeps each name close to the API it is passed to. I could also move the LUT construction into its own helper. But the block runs once and sits next to comments that explain it, so a rename gives the clarity without changing the structure.

This is part of a wider readability pass across the mod. Other files drop redundant `(bool)` casts, give opaque struct and local names real words, and rewrite comments that did not describe the code. So this file only needs consistent local renames. Every use of each local has to be updated: the two placements of the offset, the texture's `SetPixels` and `Apply` calls, and every grading property line plus the `QuickVolume` argument. A leftover reference would fail to compile, so the compiler catches misses. The real thing to check is shadowing. Before I commit to `footOffset`, `grading` and `lut`, I need to make sure no field, parameter or other local in those methods already uses the name. Otherwise a silent rebinding could change meaning without any compile error.

There are no edge cases in behaviour, since nothing but identifiers changes. The early return when there is no free spot stays as it is. So does the check that skips the `characterDirection` update for a near-zero `faceTo`. The LUT pixel formula, the filter and wrap modes, the weight of 0, and the `DontDestroyOnLoad` call are also untouched.

For checking, a build is the main gate. A quick in-game pass should confirm two things. The swap should still put the character's feet on the chosen spot, not sunk in or floating. The pulse should still invert the screen colours and fade back to invisible. Any difference there would mean a rename accidentally bound to some other variable.